The pixel-handling code in the selective colour form has accumulated noise: casts that do nothing, temporary variables that are used once or never, an array that is allocated only to be thrown away, and index expressions padded with "+ 0". This makes the unsafe bitmap loops, the resize helper, the hatch blending and the brush sizing harder to read and review than they should be. I want these spots tidied so the intent of each calculation is obvious at a glance, while every computed pixel, index, size and brush line stays exactly as it is today.

The form does most of its real work in a handful of places. These are the unsafe loops over locked bitmaps (the hatch reader, the area/scaled copy, the area painter, Bmp2Values, the values-to-bitmap helper and the 24-to-32 bit converter), the nearest-neighbour resize that builds relatedIndices_w and relatedIndices_h, the hatch blend that fills MixMaskValues, the brush line table in sizesOfLines, and the maximum image size calculation. Each works, but each carries leftovers. Scan0 is copied into a local IntPtr and then cast through void* before becoming a byte*. Ints are cast to double where the compiler already widens them. Convert.ToInt32 results are cast back to int. An Image cast is applied to a Bitmap. Pixel offsets are written with "+ 0" twice. In the mask-mixing method, currentValues is created as a fresh byte[W, H, 3] and immediately overwritten by the result of Bmp2Values, and a comment even says so.

None of this changes results. It only obscures them, so the goal is purely mechanical simplification. I intend to cast hatchData.Scan0, areaData.Scan0, bmpData.Scan0 and so on directly to byte* and drop the intermediate locals. I will fold oldColumn and oldRow into the Convert.ToInt32 calls as i / wFactor and i / hFactor. I will drop calcW and calcH and the maxImgWH array in favour of the plain expressions, and declare currentValues directly from Bmp2Values(BmpScaled). I prefer this over a larger rework, such as sharing one pointer-access helper across all the unsafe loops. Such a rework would change the structure of code that is performance-sensitive and harder to review, and this request is only about readability.

The places I need to reason through are the ones where removing a cast could change which arithmetic is used. In i / wFactor, i is an int and wFactor a double, so the division is still done in double. Convert.ToInt32 then rounds halves to even exactly as the existing comment describes. In the blend, hatchValues[i, j, k] * a multiplies two bytes, and C# promotes both to int, so dropping the (int) cast keeps integer arithmetic. The sum stays at or below 255 * 255, and the division by 255 keeps Convert.ToByte in range. Math.Pow(i, 2.0) widens i to double implicitly, and assigning radius and pictureMask.Width or Height to double variables does the same. The hatch pixel offsets (j * stride) + (i * 3) plus 0, 1 or 2 are arithmetically identical to the padded forms. The mapping into channel indices 2, 1, 0 stays as it is.

For the pointer casts, C# has an explicit conversion from IntPtr to a pointer type, so (byte*)data.Scan0 yields the same address as the detour through void*. The unsafe blocks and the LockBits calls with their rectangles and pixel formats are untouched. Any unlock calls elsewhere in these methods do not depend on the removed locals, but I should still confirm that no other code in the file refers to the scan0 names I am dropping.

Nothing else in the project should need to change, because no signatures, fields or public members are affected. The only observable difference is that the mask-mixing path skips one throwaway W × H × 3 allocation.

A test should pin the outputs before and after on fixed inputs. It should check the resize index tables for a couple of old/new size pairs, including a half-way case like 2.5 → 2 and 3.5 → 4. It should check a blended pixel, such as image 200, hatch 0 and alpha 150 giving 82. It should check the sizesOfLines table for the circle shape at radius 10, including the entry for i = 6 being 8, and the maximum image size for both the slimmer and flatter aspect branches and the zero-size case. Round-tripping a small bitmap through Bmp2Values and back should also show byte-identical pixels.